The put-on-mask hotkey can be set in the settings file under put_on_mask_hotkey, but the setup and finale missions ignore that value and always respond to X. Players who rebind the key find that their choice does nothing. The missions should honour the configured mask key. The test harness also needs a way to start a game with a different mask key, so that this can be checked.

The missions' key handlers (DaddysLittleGirl_S2, S3, S4 and Finale) compare e.KeyCode to a hard-coded Keys.X. They will read the configured key from MoreHeists.HotKeys[2] instead. In the test helper Play, Saves always writes put_on_mask_hotkey=88, and Continue always builds its data from Saves with that default. So no test can start a game with a different mask key. I'm adding a Keys mask parameter that defaults to Keys.X. Saves writes (int)mask into the settings, and Continue passes it through. Existing callers keep producing the same file. I'm taking a Keys value rather than a raw int so that tests can also press that same key with play.Key.

A test should continue a setup with a non-default mask key. It should then check that pressing that key triggers the mask step and that X no longer does. I still need to confirm that MoreHeists fills HotKeys[2] from put_on_mask_hotkey and not from some other setting, and that the loading runs before the missions handle input.